Holding the crouch key (Left Shift) or the on-screen crouch button flips crouch on and off every frame, so the crouch state after a long press is effectively random. The drone key behaves similarly: a held press can launch the drone and then recall it. Each press should toggle exactly once until it is released. Separately, the robot display's scale loses its z component while it grows back, which it should not.

In the non-robot branch, crouchingButton is negated on every frame in which CrouchButton.pressed or Input.GetKey(KeyCode.LeftShift) reads true. The existing comment even admits that whichever state is current on release is the one that stays. GetKey reports a held key, and the mobile button's pressed flag probably does too, so switching to a key-down query would not cover the button. Instead I keep a private crouchKeyHeld flag. On the first frame the input is held I toggle and set the flag. While it stays held I skip the toggle, and I clear the flag on a frame with no input. That gives one toggle per press from either source.

The drone toggle already has a guard, notRobotLookAgainKey, but nothing in the branch clears it, so it apparently allows repeated toggles while the key stays down. I set it false as soon as the toggle is taken. Where it is set back to true, presumably on release, still needs a look so the next press works. The check on onLadder and robotComebacking stays as it is.

The RobotDisplay growth calls Vector2.MoveTowards on a Vector3 scale. The result converts back with z at 0, so I use Vector3.MoveTowards.

Tests should hold Left Shift for two frames and assert the player ends up crouching. They should also hold Right Control for three frames and assert the drone is launched and not brought back.